The mute button builds its two pictures in a confusing order: the muted picture comes first even though the unmuted one is what shows at start. Put the unmuted picture first and the muted one second, with the button looking and behaving exactly as it does now.

Right now the scene builder creates "MutedPicture" (alpha 0) and then "UnmutedPicture" (alpha 0.56) under the button's "Pictures" node. `MuteButton.Start` depends on that order: it collects the `Image` components under child 0 and treats index 0 as muted and index 1 as unmuted. It picks `first` and `second` from `GameFlowController.SoundMuted`, then calls `SwapImages` when sound is muted. I want the order to read naturally, with the picture that shows first created first. So I create "UnmutedPicture" before "MutedPicture" and fix the comment.

The order is a contract between the two files, so `MuteButton.Start` has to change as well. Its indices flip so that `first` and `second` land on the same pictures as before in both the muted and unmuted cases, and its comment changes to match. I keep the alpha values as they are. Sibling order also decides which image draws on top. During a crossfade that probably makes a small visual difference, so it still needs a look.

A test should check both start states. Started unmuted, the unmuted picture shows. Started muted, the muted picture shows after the swap. Each toggle should fade the right pair.